In the DIN15459_UID constructor, the regex that picks off the leading data identifier of a UID is held in a local called `_rgxIAC`. That name suggests it matches an issuing agency code, which it does not, and it misleads anyone reading the parsing code. The name should reflect what the pattern actually extracts.

The constructor builds a Regex with the pattern `\b\d{0,3}[A-Z]`, meaning up to three digits followed by one uppercase letter. It tests the UID against it and, on a match, stores the matched text in `DataIdentifier`. Everything after that prefix becomes `_companyInfo`. So the pattern captures the data identifier, not an issuing agency code, and `_rgxIAC` is simply the wrong name. That matters in this class because issuing agency codes are probably parsed further down from `_companyInfo`. A reader could easily confuse the two steps.

I'm renaming the local to `_rgxDataIdentifier` to match the property it fills. It is a purely local rename, with three uses inside this constructor and no effect on other files. The pattern, the substring logic and the `_companyInfo[0] >= '0'` check stay as they are, so behaviour does not change. Existing tests of the parsed `DataIdentifier` and `CompanyData` values should pass without edits. No new test is needed.